When the host's cancel-cause list has no cause whose name contains the "delete data" text, the service still adds virtual entries built from nothing. These are null entries that then break name lookups and break the list returned to callers. With an empty host list, or one holding only unrelated causes, the cause list should be exactly what the host gave, with no phantom additions.

Right now each of the two virtual-cause blocks takes the causes whose Name contains Widget.DeleteData, projects them into a new DeliveryCancelCauseDto, and passes the FirstOrDefault result to _cancelCauses.Add. When nothing matches, that result is null, so a null goes into the collection. The later Items.FirstOrDefault lambdas read q.Name.ToLower(), and they would probably throw on that entry. The second block can also add a null, and the public GetCancelCauseList would hand nulls out. The null comes from FirstOrDefault itself.

I could wrap each block in a null check, but swapping Add for AddRange with Take(1) is simpler. It keeps the one-item behaviour when a match exists and adds nothing when none does, and it needs no extra branch or temp variable. I still need to check that _cancelCauses really has an AddRange that takes an IEnumerable. The test should use an empty host list and one holding only an unrelated cause. It should check that GetCancelCauseList returns exactly those names and that GetCancelCause returns null for a name that isn't there.